In the test database fixture, the user database file is called "user.sqlite3". Code that finds the user database through the solution name expects a file named after the product. Tests that export and import the model as XML therefore cannot find the user database. The user database should be named after the product.

Right now the fixture writes the model database bytes to Folder/ProductName.sqlite3. It also sets UserDatabaseFile to Folder/user.sqlite3. Code that builds the user database path from SourceCodeSettings.SolutionName probably expects ProductName.sqlite3 in that folder. So it ends up at the model file, or at a file that does not exist. The new XML export test writes into db.UserDatabaseFile and then runs export and import, so it needs these two paths to agree. The fix is to swap the names. The user database gets the product name, and the model database gets the neutral name "model.sqlite3". I am not making the lookup configurable instead. The fixture should match what production code already assumes.

ApplyModelDatabaseSettings still receives the model path, so every model lookup follows the new name automatically. I should check whether other tests hard-code "user.sqlite3" or ProductName.sqlite3 as the model file. A doc comment on UserDatabaseFile will record why it carries the product name. A test should show that after setup the user settings point at ProductName.sqlite3 and the model settings point at model.sqlite3.